Red point registrations on UI buttons give the display mode (dot or "New") only by its position after the type and any ids. As the red point helper grows to take more keys, that is fragile. Every button must keep its current mode without silent mix-ups.

Right now this window registers the Recharge and ToDoList red points on mBtnRechargeBtn and mBtnToDoList. It passes RedPointMode.Point as a bare trailing argument. Other call sites do the same after one or two int keys, such as Skin with mCfgId or ActivityFishingWeapon with an activity ID and a weapon ID. If the AddRedPoint overloads take more key parameters ahead of the mode, a positional enum could fail to compile or bind to the wrong overload. Which of those happens still needs a look at the helper.

I'll pass the mode by name as redPointMode at every call site. That is better than reordering parameters or adding overloads, because named binding doesn't depend on where the mode sits in the signature, and the keys stay positional. Call sites across the UI need the same edit, including the RedPointType.None resets and PlayerTitle, which must stay RedPointMode.New. A check should confirm that the recharge and to-do buttons still show a plain dot and that titles still show the New badge.